In the color-to-hex helper, the three per-channel hex strings go by the names str, text1 and text2. These names don't say which is red, green or blue, so the method is harder to read and check. Rename them to show the channel each one holds. Behavior must stay exactly the same.

The method scales each of color.r, color.g and color.b by 255 and converts the result with Convert.ToInt32. Convert.ToString with base 0x10 then turns it into hex, which comes out lowercase and unpadded, as the comment notes. Each part goes through StringUtil.GetX2Format, and the parts are joined after "#". The only problem is the names. With str, text1 and text2, a reader has to trace the right-hand side to see that the order is red, green, blue. The same cleanup is happening in the CameraTool classes, where flag and flag2 become names like handoverPending and idle.

I will rename the locals to redHex, greenHex and blueHex and leave the expressions, the concatenation order and the GetX2Format calls exactly as they are. I won't restructure the logic or fold it into a format string, because that could change how rounding or padding comes out. This stays a pure rename. The rename changes no behavior; any existing test of the output can stay as it is.